The pair-parsing code in InitDynamicPhysicsLayers uses cryptic local names, tn for the name-to-index lookup and az for the split pair. This makes the collision setup hard to follow. Rename them to say what they hold, with no change in behaviour.

The method builds a Hashtable that maps each entry of names to its position. It then works through pairs, splitting each "nameA,nameB" string on a comma. The index looked up for each half picks the matching entry in rlayers, and Physics.IgnoreLayerCollision is called with false to turn that collision back on. The existing comment explains this well, but the locals tn and az don't match it, so readers have to guess what they hold. I'll rename tn to name_index and az to pair, which is how the comment already describes them.

This is only a rename, so the lookups, casts and splitting stay exactly as they are. That includes the existing edge cases: a name missing from names, or a pair with no comma, still fails the way it does today. Both variables are local to the method, so nothing else in the project needs to change. No new test is needed. A quick check that the layer collisions come out the same is enough.